The data grid's column arrangement does not survive a restart. A user can reorder the columns by dragging them and resize them, but the layout is lost the next time the application runs, and the columns come back in their default order and widths. The grid should remember each column's position and width in the app settings, restore them when the grid is set up, and let the settings code detect whether the user has changed the layout since it was last stored, so that it can decide whether anything needs saving.

Right now the grid control wires up scrolling and mouse handling, but nothing reads or writes column layout. The app settings already carry a grid record, STRUCT_APP.SUMMONER_APP_APP_GRID, with per-column entries of type SUMMONER_APP_APP_GRID_CORE starting at info_0. Each entry holds an index and a width. Other settings structs are probably handled through unsafe pointers too. So I'll give the control three public methods that take a pointer to that record: save, load and check. I'll treat &grid->info_0 as an array indexed by the column's position in DataGrid_N.Columns. That assumes the info_ fields are laid out one after another and that the struct has at least as many slots as the grid has columns. I should confirm both against the struct definition.

Saving copies DisplayIndex, and copies ActualWidth only when it is positive. A column that hasn't been laid out reports 0, and that must not overwrite a good stored width. Loading can't just assign DisplayIndex from the stored values one by one. WPF shifts the other columns as each one moves, and stored indexes may collide or be out of range if the record is stale or zeroed. Instead I'll sort columns by the composite key index * count + i, which keeps column order for ties, and then assign display indexes 0..count-1 in that order, so the result is always a valid permutation. A stored width of 0 means nothing was stored, so the column keeps its default width. The check method reports true when any DisplayIndex differs, or when a laid-out width differs from the stored one. Unlaid columns' widths are ignored, matching the rule in save.

The callers in the settings load and exit paths still need wiring. Tests should pin down that duplicate or zeroed indexes load without exceptions into column order. They should also show that save followed by check returns false, and that a zero-width column keeps its stored width.